In the interface mapping item dialog, choosing a VDOM does nothing to the interface list. Changing any of the member combo boxes (members 2–4) fires the VDOM handler instead, and that handler is empty. What I want: when a VDOM is picked, the interface combo should list only the source interfaces belonging to that VDOM, and the member boxes should stop triggering it.

Right now the designer wires cmbMember2, cmbMember3 and cmbMember4's SelectedIndexChanged to cmbVdom_SelectedIndexChanged. cmbVdom itself has no SelectedIndexChanged subscription at all, and the handler body is empty. So choosing a VDOM never updates cmbInterface. That looks like a mis-hookup in the designer. The fix is to move the subscription onto cmbVdom and drop it from the three member combos. I'd rather do that than keep a shared handler that checks the sender: the member boxes have nothing to do with the VDOM-to-interface filtering. Whether they need behaviour of their own still needs a look.

In the code-behind, the handler clears cmbInterface.Items. If cmbVdom.SelectedItem is non-null, it fills the list with the OrigName values from OrigInterfaceList, keyed by the selected item's string. Clearing first stops entries piling up across selections, and the null guard covers the index being reset to -1. One edge case is a VDOM name missing from OrigInterfaceList. If that is a dictionary, the indexer would throw, so I should check how it is populated. A test should pin down three things: selecting a VDOM lists exactly its interfaces, switching VDOMs replaces the list, and changing a member combo leaves cmbInterface untouched.